The potentials collection in the FIU port configuration does not tell subscribers when a potential is added or removed by name. Anything bound to it, such as a UI list or a change tracker, goes stale after these calls. Adding a potential, with or without a name and type, and removing one by name should raise the usual collection-changed notification with the affected item and its position.

Both add paths build a new FiuPortConfigPotential with id -1, append it to PotentialsList and return it. Remove(string name) looks up the match with SingleOrDefault and returns whatever PotentialsList.Remove reports. None of these paths calls OnCollectionChanged. The class probably exposes change notification, since that method exists, but these mutations skip it. My guess is that PotentialsList is a plain list, so nothing fires on its own. I still need to check its type to be sure I don't end up raising the event twice.

The fix is to raise OnCollectionChanged in each method with NotifyCollectionChangedEventArgs. For an add, the index is PotentialsList.Count - 1 once the item is appended. For a removal, I take the index before removing, because after that it is gone. I raise the event only when Remove returns true. That covers a missing name, where SingleOrDefault yields null and nothing should fire. A duplicate name still makes SingleOrDefault throw, as it does now. Tests should check for one Add event per add call with the right item and index, one Remove event with the item's former index, and no event when removing an unknown name.